The Gryphon Treasures Deluxe slot machine has several loose ends. In right-to-left mode, the scatter sound and the extended "near-win" spin look at the wrong reels. A wild-only payout can be built from wilds in the middle of a line. Risk-game wins and losses are not saved. The take-win sound is skipped when credits are still zero. Lowering the bet can fail when even the smallest bet is unaffordable. Credits are not rechecked when a normal game starts, and the reel state is not reset when the bonus ends. All of these should be fixed so play and saved state stay consistent.

The biggest behavioural bug is in the reel-stop handler. It decides whether to play a scatter clip with m_ScatterCount + ReelsCount - _ReelIndex - 1 >= 3, and it extends the spin of reels _ReelIndex+1 through the last one. Both assume reels stop from left to right. When CheckType is CPT_RightToLeft, the reels still to stop are the ones with lower indices. So the "three scatters still reachable" test counts the wrong reels, and ContinueSpin gets called on reels that have already stopped. I will compute one value, reelsLeft: it is _ReelIndex for right-to-left and ReelsCount - 1 - _ReelIndex otherwise. The sound test and the extension guard (reelsLeft > 0) both use it. The loop runs i from 1 to reelsLeft and steps away from _ReelIndex in the stopping direction. The staggered delays stay the same. The comments should talk about "reels still to stop" instead of "higher index".

Next is the wild run in pay-line checking. Right now a cell joins wildCellsSlotIndexList when it and its neighbour are both wild, and anything else clears the list. That lets a run of wilds in the middle of the line, for example after a regular symbol, count toward the wild payout. The rule should be that wilds pay only as a prefix from the line's start. Checking wildCellsSlotIndexList.Count == j together with type2 being wild gives exactly that: the list can only grow while every earlier cell was wild. I need to check against the surrounding code that the first cell is seeded into the list in a way that keeps the count in step with j. A test should cover a line that starts with wild, wild, then a symbol: the wild run stays at 2. It should also cover symbol, wild, wild, wild: that run must not be treated as a wild run.

The risk (double-up) game changes m_WinSum on both a loss and a win but never saves. If the app is closed right after a gamble, the stored state keeps the old win and can be replayed. Calling SavePlayerStates after each branch's SetTournamentsWin fixes this. I will mirror whatever the other spots that persist after changing money do.

When the win is taken, the sound and the credits text update are gated on m_Credits > 0 as well as m_WinSum > 0. Credits were just increased by the win, so the extra check adds nothing except in odd edge cases. Dropping it makes the win alone decide the feedback.

The bet-reduction loop walks down from m_BetLineIndex and stops at the first bet the credits can cover. If none fits, the index is never changed and the bet stays too high. Accepting i == 0 as a fallback means the loop ends on the smallest bet when no bet fits. That matches the goal of "reduce as far as possible". The insufficient-credits handling elsewhere still has to deal with this case.

Finally, two state resets. When the bonus game ends, I will call SetCurrentReel(false), probably to return the reels to their normal, non-bonus set. Also, the setup that refreshes the bet texts does not recheck credits. I will call CheckCredits there, but only when no bonus game is active, because bonus spins are free and should not be blocked by a low balance. Tests for these should check that the reel set is back to normal after the bonus ends, that a low balance is handled when a normal game starts, and that a low balance does not interrupt a bonus game.